When a boss dies, its gear drop is chosen from only the first four gear types. Any gear type added to the enum after those four can never drop from a boss at any tier: epic, rare or normal. Boss drops should be able to yield every gear type that exists, and should keep doing so when new types are added. Players can then get all gear from bosses, and designers no longer have a hidden cap to remember.

The boss drop code calls `UnityEngine.Random.Range(0, 4)` in three places to choose a `CGearInfo.eGearType`: once in the epic branch, once in the rare branch, and once in the normal branch. The int overload of `Range` excludes its upper bound, so only the values 0 through 3 can come out. The hard-coded 4 has drifted from the enum, so gear types beyond the fourth never appear. The comment above the epic branch still says "first four gear types". I should update it, because it no longer describes the intent.

Rather than changing 4 to whatever the current count is, I'll use `(int)CGearInfo.eGearType.GEAR_TYPE_END` as the exclusive bound. The enum's sentinel then drives the range, and new types are picked up automatically. This assumes `GEAR_TYPE_END` comes right after the last real gear type and that the values run in order from 0 with no gaps. I still need to check the enum to confirm that, and to confirm that `CItemFactory.CreateItem` handles every type below the sentinel. The ring branches use a separate path and stay as they are. A test should seed or mock the random source and check that every gear type below the sentinel is reachable at each grade, and that the sentinel value itself is never passed to the factory.